The plugin's flag for detecting the lumberjacking companion mod is being renamed to hasLumberjacking. The Advance buff setup still reads the old name, so it falls out of step with the other config and buff code. Every lumberjacking check should use the new name consistently.

AdvanceSetup.Init currently picks the config key for AdvanceWoodcuttingBonus from TBuffsPlugin.hasLumberjackingMod. If the flag is true it registers "Advance Lumberjacking+ Buff", otherwise "Advance Woodcutting+ Buff". In both cases the default is 5 and the range is 1 to 10. BasicSetup, EnhancedSetup and the buff-message code are moving to TBuffsPlugin.hasLumberjacking. Once the old member is gone this file probably stops compiling. The fix is to switch the reference to the new name and update the comment above it. A compatibility alias kept on the plugin would let both names live on, but that invites drift, so I'd rather rename cleanly.

The behaviour stays the same: the same keys, default and range. The flag still has to be set before Init runs, because the key is chosen there. A saved value is still not carried over when the mod is added or removed. I still need to search for any remaining uses of hasLumberjackingMod in files I haven't touched. A test should check that the "Lumberjacking" key is registered when the flag is true and the "Woodcutting" key when it is false.